The helper that formats quoted-printable bodies in Utils is misspelled: it is called FormatQuotedPrintabe. The typo makes the helper hard to find and looks sloppy in a public helper. Rename it to the correct spelling, FormatQuotedPrintable, and update every caller so the build still compiles.

Both GetEncodedBody overloads in the quoted-printable content encoding work the same way. The string overload calls Encode on the string. The byte-array overload calls Encode on the buffer and then turns the result into a string with Encoding.Default. Each then passes the result through Utils.FormatQuotedPrintabe and returns it. The only fault here is the misspelled method name; the formatting behaviour is fine and should stay exactly as it is.

The fix is a plain rename of the method in Utils to FormatQuotedPrintable, plus updates to these two call sites. Other callers elsewhere in the project probably use the old name too, so I need to search the whole solution for "FormatQuotedPrintabe" and replace each one. I could keep an obsolete forwarding alias under the old name, but a clean rename is simpler unless outside code depends on it, and that still needs a look. There is no logic change, so a successful build is the main check. A test could confirm that GetEncodedBody returns the same output for a sample string and for a sample byte array as it did before the rename.